In the menu option screen, the code that fills the two licence scroll panels splits the licence text into halves but keeps them in variables named `text` and `text2`. Those names don't say which half goes where, so the code is hard to read and easy to break when edited. The wanted outcome is clear naming with no change in what the screen shows.

The method splits `m_textAssetLicence.text` on newlines. Every line whose index is below `splitCount / 2` is appended, with a trailing "\n", to one string, and the rest go to a second string. The first string goes to `m_textScroll` and the second to `m_textScroll2` through `SetScrollText`, both using `FONT_SIZE_LICENCE` and `TextAnchor.UpperLeft`. The names `text` and `text2` hide that these are the first and second halves of the licence.

I'll rename them `firstHalf` and `secondHalf` and touch nothing else. The integer-division split point stays, so an odd line count still puts the extra line in the second half. The trailing newline on every line and the `StartNoiceTransition( false )` call after it also stay. I'll leave the string concatenation in the loop alone to keep this a pure rename. A rough check that matters: both panels should show exactly the same content as before for an even and an odd number of licence lines.